When the portrait-change view opens before any portrait is in use, every character card shows the selected mark, including the unreleased third card. The mark should stay hidden until the view puts it on the card that is actually in use, and a test should cover this.

The host setup builds the portrait card template from the changecharacterviewnew prefab. It nests UseBtn under OpenState and UnOpenBtn under UnOpenState, and it hides UnOpenState so that only cards that are actually unopened show it. Nothing does the same for SelectObj, so the template keeps it active. Every cloned card, even one that nothing marks as selected, then carries a visible selected mark. The fix that fits the existing pattern is to deactivate SelectObj on the template right beside UnOpenState. That leaves the view's own logic as the only thing that turns the mark on. Forcing it off per cell in the view would be the other route, but I'd rather not touch view code for a setup default.

In the test, at the point where nothing has been used yet (after the locked third card's message box appears and before Use is tapped), I'll check that the tree under UIRoot/Popup/ChangeCharacterViewNew contains no SelectObj at all. The tree probably lists only active objects, so this assertion should pin the fix down. It will probably also need a check that the mark appears on the card once it is in use.